Several database helpers in the Controles code use local names that don't describe what they hold, and this makes the code harder to read. GuardaCampoImagen and BorraCampoImagen call their SQLite parameter "firstname", but it carries an image blob. The update routine names each "field and value" entry of camposyvalores "VCampo2", which tells a reader nothing. I'd like these locals renamed to match their roles, in the same Spanish style as the rest of the code. Behaviour, SQL text and parameter names must stay exactly as they are.

Today GuardaCampoImagen builds an UPDATE statement that sets one column to "@0" for a given ID. It creates a SQLiteParameter of DbType.Binary, assigns the byte array, and hands both to EjecutaProceso. BorraCampoImagen does the same with a null byte array so the column gets cleared. In both methods the parameter is held in a local called firstname. The name was probably copied from a sample and never changed, and it suggests a text name field where an image is actually stored. The update routine further down has a similar problem. It loops twice over camposyvalores: first to build the "campo=@campo," list, then to add one SQLiteParameter per field. Each loop uses VCampo2 as the variable name, and what that name means is unclear.

This is purely a readability fix. I'll rename the binary parameter to parametro in both image methods. I'll also rename the loop variable to campoyvalor, the singular of camposyvalores, so the code says what each element is: a field name and a value joined by Funciones.VSep. I could go further and extract a shared helper for the duplicated split logic, or merge the two image methods. I'm not doing either, because that changes structure and is worth its own review. A rename alone carries no risk to behaviour.

The edge cases are about not disturbing anything. The literal "@0" stays, so the SQL text is identical. The null passed from BorraCampoImagen still reaches the parameter's Value in the same way. In the loops, the IndexOf call and both Substring calls must all switch to the new name together, including the Length used to compute how long the value is. If one reference were missed, the code would fail to compile, so a stale name can't silently survive. The two foreach loops have separate scopes, so using the same new name in both is fine, just as it was with VCampo2. The names are method-local and nothing outside refers to them, so no other code needs to change.

Existing tests should still pass with no changes. If I add any, they should check that saving an image and then reading it with LeeCampoImagen returns the same bytes. They should check that BorraCampoImagen leaves the column empty, and that a multi-field update still writes each value to the correct column.